In the meal planner, undoing the removal of a recipe from the calendar brings the entry back under a new ID. Any undo or redo command that still holds the old entry then points at a row that no longer matches. A restored entry should keep its own identity, so that later undo and redo steps act on the same entry even after the week view reloads its lists.

Today CalendarRecipe.Insert always inserts a fresh row and overwrites CalendarRecipeID with LastInsertID, even for an entry that already has an ID. Delete only sets Deleted = 'True', so the old row is still there, soft-deleted. When undo restores a removed entry, it gains a second row and a new ID. The CalendarRecipe object held by the other commands then refers to something that has changed. There is a second problem: FindByDateRange builds new objects, and with reference equality an entry held by undo is never found in the day lists that were rebuilt.

My fix is to have Insert check for CalendarRecipeID > 0 and, in that case, call the existing Undelete on that ID and return, so the same row comes back with the same ID. A real insert only happens for new entries. I also override Equals and GetHashCode to compare CalendarRecipeID, which lets list lookups match entries that were rebuilt. One edge case: two unsaved entries both have ID 0 and will count as equal. I still need to check whether that matters anywhere. The remarks in MealPlannerPanel.AddCalendarRecipe should be updated to match. The test should pin down that the entry has the same ID after a removal is undone, and that FindByDateRange still orders it by SortOrder.